FlowManager and several related scripts have leftover clutter that makes them harder to read. A temporary variable holds the DataTable singleton only to subscribe or unsubscribe one event. Constant point values are written as int.Parse of a string literal. Tidy this up so the code states its intent directly, with no change in behaviour: the same subscriptions and the same like-point awards.

In FlowManager, OnEnable stores Singleton<DataTable>.Instance in a local variable only to add setCurData to OnDataLoaded. OnDisable does the same to remove it, inside the null check that guards against the singleton being destroyed first. I'll subscribe and unsubscribe directly through Singleton<DataTable>.Instance and keep the null check exactly as it is, because the comment explains why it is needed. The date-completion branches award like points with int.Parse("10") and int.Parse("35"). These parse fixed strings at runtime for no reason, and they make the reader wonder whether the value was once configurable. Plain integer literals give the same result, so the points passed to BoyLikeScores.addPoint stay at 10 and 35.

The same patterns appear in other scripts, and I'll clean those up together. The ShopManager subscriptions in g1SetInventory, CoupleItem and Charisma use the same local-variable form. GoldManager and SNSEvent use int.Parse("150"). Several openPopUp calls cast the setter's result. I'm not introducing named constants for the point values, because that would go beyond a readability cleanup. This is purely mechanical, so a test only needs to show that behaviour is unchanged. Completing a normal date should add 10 points, and completing a special date should add 35. Enabling and disabling should attach and detach setCurData exactly once, and tearing down with a null DataTable must not throw.